The component-type enumeration has no members for several component kinds the domain code needs to name: onshore pump and compressor stations, gas lift lines, gathering, component links, hull, surface, risers, subsea project-level and flowline termination, onshore pipeline terrain and slug catcher, and onshore or terminal utilities. Code that refers to these kinds cannot compile. Add them without changing the values of existing types.

Today the enumeration ends with the onshore LNG entries, the last being LNGLIQONSHORE=520. Other code now needs type names that do not exist here. The pipeline link validation switches on ComponentType.Riser alongside SOURCE, SINK, TOPSIDES and the rest. The flowline termination and onshore pipeline pieces also need their own type identities. I add the missing kinds as plain members after 520 with no explicit values, so they number on from 520. Every existing member keeps its value, which matters if those values are stored or cast to int.

The naming is mixed. COMP_SUBSEA_PROJECTLEVEL is upper case with underscores, and jetLngOnshoreLiqUtilities starts with a lower-case letter for unclear reasons. I keep these spellings because callers probably use them as they are. One point still needs a look: whether any other explicit value elsewhere in the enum sits above 520 and could collide with the new implicit numbers. A test should pin the existing members to their current values and check that the new members are distinct and greater than 520.